Approving a fixed-asset depreciation journal voucher should post it to the general ledger under the depreciation vouchers' own source, with the voucher number as reference. Then the daily journal report can trace each posted entry back to the voucher that raised it.

The existing test processes a depreciation voucher and checks, among other things, that the voucher detail carries the asset number, that `FAM_BOOKVAL` drops to 36400, that `GetFAJournelVoucherDetails` no longer lists the voucher as pending, and that a later reprocess brings the book value to 36500. It never approves the voucher, and it never looks at what reaches the ledger. The approval path probably posts under a generic journal source, or without the voucher as `SGL_SRCREF`. If so, `FetchDailyJournelExp` cannot isolate the entry. The FD interest vouchers need the same treatment under their own source (9), so this is one consistent rule and not a special case.

The fix belongs where approval writes ledger rows, and that code still needs a look. Filtering the report on narration would not help, because the source code is what identifies where an entry came from. The test approves with `FAJVprocess(..., 7, 2, 4, rows)`, expects the voucher number back, and checks for exactly one row with `SGL_SRC = 10` and this voucher as reference, debiting 100. The later reprocess, which must bring the book value to 36500, has to keep working after the approval.